Saving and loading build a throwaway handler instance for each transient type, and that instance seems to be treated like a real tracked transient. The handlers should exist only to do save/load work, leaving the set of live transients unchanged and not disturbing the table being iterated during save.

Today the save path loops over `_transientTable` and, for each type key, calls `Transient<TransientFactory>.make(_item.Key)` just to get an `ISaveLoadHandler` and check `skipSaveLoad`. The load path does the same with a type resolved from the stored type and assembly names. With only the type passed, `make` probably uses its defaults, which likely means no initial data and tracking the new instance. If so, each save adds a bogus instance to the very table the `foreach` is walking, which can throw on a modified collection. It would also leave phantom entries that later saves pick up.

I'll pass `null` for the data and `false` for the tracking flag at both call sites. I still need to confirm that this is what those parameters mean. I prefer this to snapshotting the table's keys, because snapshotting would stop the enumeration error but still leak instances. The cast needs every transient type to be an `ISaveLoadHandler`, and `BaseTransient` now implements it. A test should show that the table's per-type counts are the same before and after a save and a load, and that saving finishes without throwing.